A JSON wrapper for LBServiceStatus throws NotSupportedException whenever ServiceStatus is read, even when code holds it as a plain LBServiceStatus. Code that reads fields generically, such as equality, hashing or ToString, fails on wrapped objects. Base-typed access should behave like every other wrapper member and not throw.

Right now LBServiceStatusJsonWrapper overrides the virtual ServiceStatus with a getter and setter that throw. Because it is an override, virtual dispatch sends even a base-typed read into the throwing accessor. The other wrapper members are only hidden with new, so ServiceStatus is the one member that breaks base-typed access. Another wrapper with a _jsonString field has the same override, and its comment says base Equals, GetHashCode and ToString fail there. I'll switch both to new so a base-typed read resolves to the inherited property, and trim the LBServiceStatusJsonWrapper doc comment so it no longer describes the override.

I'm not removing virtual from the base property. Other subclasses probably rely on it, and that would be a much wider change. Access through the wrapper's own static type still throws, which matches the other members. Any remaining wrappers that still override ServiceStatus need a look. A test should hold a wrapper as LBServiceStatus and check that reading ServiceStatus, Equals, GetHashCode and ToString do not throw. It should also check that a wrapper-typed read still throws.